Server and country names in the location list always appear in English, even when the app runs in Russian, Chinese or Arabic. The route wording ("via …") is English in those languages too. Names and route prefixes should follow the chosen language, and fall back to English where no translation exists.

In CountryVisualService, GetRoutePrefix ignores its language argument and always returns "via". The nested type's GetDisplayName also ignores the language and returns EnglishName, even though it carries RussianName, ChineseName and ArabicName. StructuredLocationRemark.GetDisplayName has the same gap. So the translated names that are already parsed from the remarks never reach the UI.

I am putting one shared picker on StructuredLocationRemark, PickName, and having both display-name methods call it. Copying the switch into each place would let the two copies drift apart. The picker falls back to English when the chosen name is null or whitespace, because a remark can leave its Chinese or Arabic field empty. The route prefix becomes a switch as well: "через" for Russian, "经" for Chinese, "عبر" for Arabic, and "via" otherwise. That covers System and English. Tests should run each language through a full remark and through one with empty fields, and check both the name and the prefix.